After learning an IR code, the window reads the learned code after a fixed short pause. If the learning thread is slower than that pause, a stale or empty code is saved. Reading the code should always wait until the thread has actually stored it.

Right now, when progress reaches 100, the handler sleeps 200 ms and then reads LearningIRCodeThread._code for Learn. LearningFinished sleeps another 100 ms and then overwrites _iRCode.CodeStop with the same static field. Those sleeps are guesses. The worker writes _code only when LearnIRCodePronto returns, so on a slow device we read the value from an earlier session or null. I'll have the worker signal a ManualResetEvent after it stores _code, and reset it in StartNewThread. Both reads then wait on that event. A manual-reset event, not an auto-reset one, matters here: the 100% path waits once, then LearningFinished waits again, and the second wait must return immediately.

The blocking wait runs on the UI thread with no timeout. So any path that reaches LearningFinished before the worker returns, such as Finish or Cancel, has to make LearnIRCodePronto return first. The other window calls CanceledLearning before finishing, and this file's Finish and Cancel handlers still need a look for the same thing. A test should check that the code read matches what the worker stored, even with a delayed worker.